Once the autosave on a row fails, for example because the current item has no match in itemdet or MyDetailfabrication, every later edit in the grid stops saving. The user sees the error once, and after that changes are quietly lost. A single failed save should not turn autosave off for good.

OnItemPropertyChanged writes the current row to the database on every property change and uses IsLockedPrix to block re-entry while a save runs. The doc comment spells out the flaw. When MyCurrentItem has no match in itemdet or MyDetailfabrication, the null value throws. Control jumps to the catch before IsLockedPrix is set back, so the flag stays true and every later autosave is skipped. The catch only shows DXMessageBox with ex.Message and does nothing about the lock.

The smallest fix is to clear IsLockedPrix in the catch before showing the message. Moving the reset into a finally would also work. I would still need to check how the try body sets and clears the flag, and whether an early return inside it should keep the lock, before changing that shape. Clearing the flag before the modal box keeps the grid unlocked even while the message is on screen. I will update the summary so it describes the new behaviour. A test should force the null lookup and then check that the error is shown, that IsLockedPrix ends false, and that a following property change saves again.